In this shared enum, CREATE and INSERT have their own values, different from ADD. Callers that build or hand on an add action under one of these names end up with a value that code reading it as ADD does not match. Adding the same record under any of these names should be treated as one and the same action everywhere.

Right now CREATE is 11 and INSERT is 28, each a separate member alongside ADD, and Create and Insert are aliases of them. The comments on the callers list where these values travel. CAccessControl.6, CProjects.15, CTender.38 and CVendorManagement.17 pass framed mails on as CREATE. GetInputSchema(INSERT) callers in CMail and CMeeting fill the internal-mail schema. These callers probably mean the same thing as an add, but any comparison or lookup keyed on ADD misses 11 and 28. I make CREATE and INSERT equal ADD rather than adding mapping code at each consumer, because the enum already uses aliasing for Create and Insert.

Edge cases: any switch that has separate case labels for ADD and CREATE or INSERT will no longer compile as duplicates, so I need to check every switch. Stored or serialized numbers 11 and 28 would no longer round-trip, which I still need to check. Enum.ToString of an aliased value gives an unspecified name. The sibling enums change the same way: INSERT becomes ADD and UPDATE becomes EDIT. A test should pin that CREATE, INSERT and ADD compare equal and that the mail schema lookups return the same schema for each.